In the slot machines, the blinking take/risk waiting effect keeps running after it is stopped. The scheduled next cycle is still pending and fires later. It replays the waiting sound, and if waiting is re-enabled soon it can stack a second cycle loop. Stopping the waiting effect should end its cycle immediately in every machine.

PlayWaitingEffect plays WaitingTakeWon and then reschedules itself through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). It discards the returned coroutine. StopWaitingEfect resets the sprites with SetTakeRiskButtonSprite(true, true) and then clears m_IsWaitingEnabled, relying on the flag to neutralise anything still queued. The sprite setter does check the flag, so pending flips are harmless. The pending rescheduling coroutine is a different matter. If waiting is turned back on before it fires, it runs a full cycle, sound included, alongside the new one, and the loops multiply.

I will keep a Coroutine field, m_WaitingEffect, assign it at each reschedule, and call StopCoroutine on it in StopWaitingEfect when it is non-null. I won't use StopAllCoroutines because DelayAction drives unrelated flows in these classes. The sprite reset stays before the flag is cleared, since the setter ignores calls afterwards. The short per-step sprite coroutines are still left to the flag check. The same fix goes into every machine that shares this pattern. A test should start waiting, stop it, re-enable it within PlayWaitingEffectTime, and assert that only one cycle sounds per period.